Disabling and re-enabling the golem boss breaks it. After it has left its tunnel, the start-position routine runs again and fails because the boss has no parent. The teardown also leaves the boss's Hit wired into its aims and drops any other Hit handlers. A boss that is disabled and then enabled again should keep its place and its aims should behave normally.

setStartPosition waits 0.2 s and then reads transform.parent.GetComponent<Tunnel>() when mainPathController is set. The routine then unparents the boss. If the boss is enabled again later, the coroutine probably restarts and hits a null parent, which throws. A null parent at that point means the boss has already been placed, so I stop the coroutine there instead of trying to find a tunnel some other way. That keeps the existing world position, which is what the summary comment should now say. A boss that is still parented goes through the old path unchanged.

In the loop over aimListObject, probably the boss's teardown, each iter.Hit is plainly assigned to Hit. That throws away every other handler and leaves the boss subscribed, which is the opposite of cleanup. I change it to iter.Hit -= Hit, so other subscribers stay. Where Hit gets added still needs a look: if that is done by assignment as well, it should become += so adding and removing pair up. A test should enable, disable and re-enable the boss and check three things: no exception is thrown, the position stays the same, and one aim hit reaches the boss exactly once while other listeners still get it.